Several source files carry using directives for namespaces they never use, such as the HomePage sub-namespaces, converters and bean namespaces in this file. This clutters the headers and drags in unneeded references. The imports should list only what each file actually uses, with no change in behaviour.

This file imports ZalneRel.Converter, ServiceApi.Other.Bean and the HomePage sub-namespaces BasicInfo, Common, DefindedTag, Follow, InterestGame and Tag. It does not appear to reference any type from them. The only HomePage namespace it actually needs is probably the items one, so that import stays along with Utils, CustomToast, Pb, ServiceApi.App, ServiceApi.User and the System namespaces. I intend to delete only those directives. I could add aliases or fully qualified names instead, but nothing in the file calls for that, so deletion is the plain choice.

The main risk is an extension method, XAML-bound type or attribute that quietly resolves through one of the dropped namespaces. I still need to check that before deleting. Other files get the same cleanup, and in a few of them an import of a nested event class has to become a `using static` so that it compiles. The test is simple: the solution must build with no new errors, and the pages that use these views must behave as before.